Several public enums in the DraveFenIO SDK lack names that callers and newer devices need. Code written against other names for existing values (a password-required status, a "no device" or "unknown" device type, default or compressed reading attributes) does not compile. Bits and values that newer loggers report have no name: extra-flag bits above 25, reading-attribute bit 17, capability bits 14 and 15, a fast serial rate, user scales. Those values show up as bare numbers. Please give them names without changing any value that already exists, so current callers and stored data keep working.

Today these enums stop short. The capability flags end at CAN_PASSWORD_DOWNLOAD on bit 13. EXTRA_FLAGS ends at CAN_FORMAT_UPGRADE on bit 25, and its summary says the named bits run from 0 to 25. READING_ATTRIBUTES ends at EVENT_MINMAX_CLEAR on bit 16, and its summary says every named bit together is 0x1FFFF. The baud enum's lowest entry is BAUD_9600. SENSOR_SCALE stops at HUMIDITY = 8, and the device-type enum ends at USRID16 = 0x125. Any value past those ends prints as a number, and any caller using another name for an existing value will not compile.

There are two kinds of gap, and I fill them differently. Where a name means a value that already exists, I add an alias set to the existing member. So PASSWORD_REQUIRED equals PASSWORD_CONFIG, NO_DEVICE and UNKNOWN equal UNDEFINED, and DEFAULT equals NONE. RECALIBRATED and COMPRESSED equal RECALIBRATED_TEMP, and RECALIBRATED2 and COMPRESSED_PROGDOWNLOAD equal RECALIBRATED_HUM. Where the value is new, I take the next free bit or number: bits 14 and 15 for TEMPONLY and TIMESTAMP_LOCAL, bits 26 to 29 in EXTRA_FLAGS, bit 17 for ALARM1CONDITIONSTART, 0x126 for TEMP_AND_HUMIDITY, and 16 for USER1, though USER5 takes 256 rather than the next free 32. I write the aliases as references, not literals, so they cannot drift from the members they name. I could renumber or split the overloaded bits, but that would change values callers already store, so I won't.

The aliases have a cost. With several names on one value, converting the value back to text may return any of them. Logs or comparisons that rely on that text could shift. I'll say this in the summaries, and any code that turns these enums into strings still needs a look. The two summaries whose claims become false, the 0-to-25 range and the 0x1FFFF total, need rewriting.

A few values need care at their edges. In the baud enum, UNDEFINED = 0 carries no rate. As I understand it, CalculateTimeout then falls back to 56000 and ReadRecords to the maximum rate found, and LTIO_HS = 154000 is the fastest rate GetBaudCode knows. I still need to confirm all three by reading those methods. I also need to check what GetBaudCode does with SPEED_1MHZ, since its 1000000 lies above that. The options flag TEMPERATURE_BEEP is bit 8, above the byte that is written to the device. Wherever that byte is built, I need to confirm that bit 8 is either dropped on purpose or handled, and does not overflow a cast. EXTRA_FLAGS is an int, and bit 29 still sits below the sign bit.

Elsewhere, ERROR_CODES gains NONE, NO_ERROR and USB_OK as aliases of SUCCESS. Callers that test LastCommError, SetSpeed and Connect change in step with it. I should read each of those comparisons to be sure their types still line up. I also need to check whether ConvertTemperature handles the user scales, since the summary will say it only rounds them.

Tests should pin every new numeric value exactly. They should show that each alias equals its target, and that no new flag bit overlaps an existing named bit in the same enum. They should also check that the values that already existed are unchanged.